Three behaviours around signing are wrong. An e-prescription whose text holds semicolons or escaped ampersands, for example a diagnosis like "J06.9; J02.9 &amp; J03.9", should be signed as the complete document, not a cut or altered copy. A training notification must not be sent when the card cannot sign it; it should stay pending. A wrong PIN should be reported without ending the user's session. Each case needs a test.

The card check that runs before a notification is sent returns true whenever the value is "2". It never looks at whether a terminal exists or whether the card holds a signature certificate. So with the card's key gone, the program still goes ahead and probably reports an error to the server. I want that check to require at least one terminal and a non-null result from getSignatureCertificate. The test deletes the reader's pfx and captures console output as the fake server's log. It expects "veritipi=1" to appear, no "error", and the egitim file still waiting in the pending folder. For prescriptions, I suspect somewhere the content is split on ';' or unescaped, so the test puts semicolons and an entity into 1.xml. Then it compares the signed XML content with the original document exactly. In the wrong-PIN test I also check that Oturumbak still starts with "1;", so the session stays open.

The test harness currently raises DefaultConnectionLimit to 1000 to hide responses the program leaves open. I'd rather set it to 1, so any response left open stalls the next request and shows up in the tests. In the helper methods, webResponse.Close and webRequest.Abort run only after LoadXml, so a parse failure leaves the response open. I move the close before parsing. The other places that leave temizlikyap and Hataliisle responses open still need a look.